On printed slips, when an item has alteration options, the first option line carries the alteration price on its right edge, either "A: LATER" or "A: $" plus the subtotal. Whatever is printed next starts on that same line instead of below it, so the slip text runs together and is hard to read. The price line should end cleanly so the next content begins on its own line. This applies in both places where slips are built.

Where an item has options, the code builds alteration_Single by padding the first option text to 38 characters and appending a 10-character right-aligned price. If any option in listSlipItemOptions has isFuturePrice set, it shows "A: LATER" and sets slip.InvoiceStatusCode to 2. Otherwise it shows "A: $" followed by SubtotalAL formatted as "0.00" with the invariant culture. Neither branch ends the string with a line break. Whatever is appended to alteration_Single later therefore continues on the same printed line.

The simplest fix is to add Environment.NewLine to the end of both branches so the priced first line is closed where it is built. I could insert the break wherever alteration_Single is consumed, but the else branch that follows probably handles later option lines and already has its own format. Ending the string here keeps each branch responsible for its own line. I still need to look at whether that else path adds its own newline, and at how the string is used later, so I don't end up with a blank line or a doubled break.

The same block appears twice, near line 188 and near line 553, likely for two slip types or print paths. Both copies need the same edit, or the two outputs will differ. A test should build a slip item with options in both the future-price case and the priced case, and check that the first option line ends with the padded price followed by a newline. It should also check that the status code is still set to 2 in the future-price case.